The `Numerico` field constructor is called with a mix of parameter names across the SEF II registers: `maximumDecimal`, `precisaoDecimal`, `quantidadeCasasDecimais`, `tamanhoFixo`, `maximumCaracteres`. This makes register definitions hard to read and easy to get wrong. Callers should use one consistent, clear set of named arguments, `length`, `isFixed` and `scale`, and every register should still produce the same field formatting.

Registro8030 defines six monetary fields, VL_CONT_MUN through VL_AD_MUN. Each passes a positional length of 1 and false for the fixed-size flag, then names the decimal count as `maximumDecimal: 2`. That name reads like an upper bound, but these are money values that need two decimal places. The other registers do the same job under several other names. Once the `Numerico` constructor settles on `length`, `isFixed` and `scale`, the old named arguments probably stop compiling. So every register that uses them has to move over at the same time: the 8040, 8050, 8110, 8540, 8550 and 8555 registers, C040, and probably others.

Here the right target is `scale: 2`. The length and fixed flag are already given by position, so the named argument can only be the decimal count. I keep the positional arguments as they are rather than switching them to named form, which keeps the edit small. I can't map each old name to a new one by rote. In some calls that pass no positional length, such as Registro8040's `maximumDecimal: 2`, the value lands in `length` instead. Each call site needs its own check for what the old argument did. A test should check that each Registro8030 value field still comes out with two decimal places and variable width, for example one covering VL_CONT_MUN and VL_AD_MUN.